The decrease-mazad management page currently fills its grid through the generic mazad grid builder, and the controller also has a separate POST endpoint for reloading "permit moghayer" data as JSON. The page should show the MOR summary data instead, and the now-unneeded reload endpoint should be dropped so the page has only one data path.

Right now the page action sets decreaseMazadManagementModel.GridViewModel from BuildMazadGridModelAsync(2568, "", ""). Any failure is caught and sent to ModelState or TempData, and the page still renders with the year but no grid. LoadPermitMoghayer is a POST JSON action. It turns an id of zero or below into 1, calls the same builder with the filter and sort strings, and on error returns only the ModelState errors. I will swap the initial call for MorSummaryGet with the same year and empty filter and sort, keeping the existing try/catch so the error behaviour does not change.

I will remove LoadPermitMoghayer rather than repoint it. It is tied to the old builder, and the page should no longer reload through it. Its clamp of non-positive page numbers goes with it. I still need to search the views and scripts for calls to LoadPermitMoghayer, and to check whether BuildMazadGridModelAsync is used anywhere else before deciding what to do with it. A test should check that the page model's grid comes from the MOR summary, and that a failure still renders the page with the year set.